The SSH key-exchange message classes refer to their base type, message-type enum and disconnect-reason enum by opaque names such as c_HG, c_KGA and c_GHA. This makes the protocol code hard to read and review. They should use meaningful names instead, with no change in behaviour.

KexDhGexGroupMessage derives from c_HG. Its parsing constructor reads one byte and compares it with c_KGA.SSH_MSG_KEX_DH_GEX_GROUP. On a mismatch it throws an SshException carrying c_GHA.ProtocolError. Otherwise it reads the prime and generator blobs. The logic is fine. The trouble is that c_HG, c_KGA and c_GHA say nothing about what they are, and the same names run through NewKeysMessage, KexDhReplyMessage, KexInitMessage and UserAuthRequestMessage.

I am renaming them across the board: SshMessage for the base, SshMessageType for the enum, and DisconnectReason for the disconnect codes. The base's c_GUB becomes Write, both the overrides and the static helpers. A file-by-file alias would leave the opaque names in place, so a real rename is the better path. The other opaque names in those files, such as c_OHA and c_ZD, get names too.

In this file only the base class and the two enum references change. The byte check, the exception message and the read order stay as they are. Every subclass and every call site has to move together, or the build breaks. A test should check that a valid group packet still parses to the same prime and generator, and that a wrong leading byte still throws with ProtocolError.